The scatter plot's north offset is badly wrong when the reference and the fix lie on either side of 8° S: latitudes in band M (0° to 8° S) are handled as if northern. A scatter plot built with the designer's constructor also cannot be shown or disposed. Both need fixing and tests.

The UTM conversion adds the 10,000 km false northing only when charZone < 'M'. Band M covers 0° to 8° S, so a southern position there gets no false northing while one just south of 8° S in band L does. A 10 m step across that line then comes out as a jump of roughly 10,000 km in lblDeltaN. The comparison needs to be <= 'M'. That is the fix, since 'M' is the last southern band and 'N' starts at the equator. My test fixes the reference at -7.999955 and puts the fix at -8.000045, about 10 m south. It then checks that lblDeltaN falls between -10.5 and -9.5.

The constructor I am changing calls InitializeComponent and sets the flags m_NewPlot and m_NewData and the index m_TailPosIndx. It never creates m_listPosition, m_listPanel, m_MapInfo or plotImage, so Show or Dispose probably fails on null fields. I will create them right after InitializeComponent. The test builds a ScatterPlot with no arguments, then disposes one and shows another. Separately, the handler that takes the current position as the reference should stop when the check box handler leaves cbRefPosUsed unchecked, because then there is no position to use yet.